The record classes for contact reminders, phones, history entries, metrics and priority levels still refer to the old database types, AchieveDatabase and DatabaseContext. The database layer has moved to PlannerDatabase, with DataSetBase as the base type callers pass in. As long as these records keep the old names, they no longer line up with the rest of the data layer. Reminder records should fetch, look up properties, resolve their parent contact and bind to their table through the current database types, as the sibling record classes do.

ReminderBase is typed against the old database names. Its static factories, FetchReminder and FetchReminders, take a DatabaseContext and read from database.ContactDates. GetProperty, GetProperties and the contact-component resolver hold the database in an AchieveDatabase local. When the record attaches to a DataSet, it casts an ExtendedProperties entry to AchieveDatabase before calling SetDatabaseTable with TableManager.ContactDates. The public Database property casts DatabaseBase to AchieveDatabase. The types have been renamed across the data layer, so every one of these references has to follow.

I'm doing a straight type substitution and not adding a compatibility alias or an adapter. Nothing in this class depends on behaviour that differs between the old and new types. It only reaches ContactDates, Contacts and TableManager.ContactDates, so once the names change each body works exactly as before. Phone, HistoryEntry, Metric and PriorityLevel get the same edit, and keeping all of them in step avoids a mix of the two names. The ExtendedProperties key string stays exactly as it is. I don't read or touch it, because the new cast only needs the stored object to be a PlannerDatabase. Whatever code stores that object probably needs a look to confirm it stores the new type.

Callers of FetchReminder and FetchReminders now have to pass a DataSetBase. I still need to check that subclasses, such as a Reminder class overriding the virtual Database property, switch to PlannerDatabase too. A test should attach a reminder to a dataset, check that Database returns a PlannerDatabase and that the contact component resolves, and check that FetchReminder by key returns the same record.